The window tests each carry their own copy of the reflection helpers they use to reach a form's designer controls. The speech tests have a private Control lookup and its own set of binding flags. The play tests keep their own binding flags, a member lookup that works only on FormOpening, and the code that fetches the program's main window. A new file-opening test needs the same main window and member lookup. The tests should share one copy of this plumbing, usable on any form, so that new window tests don't copy it again and the copies can't drift apart.

SpeechTests reaches FormSettings and FormTestSpeech controls through a private Control(Form, Name). It looks up only a property, matched with its own AnyMember flags, and reads it with GetValue. PlayTests has a separate Member(Window As FormOpening, Name) that tries a property first and falls back to a field, plus a MainWindow function. MainWindow stores the test voice, starts ModuleManager, pulls My.Forms.FormOpening out of the program assembly by reflection, shows it and waits until it is visible. Both classes declare the same AnyMember constant, and both files import System.Reflection only for these helpers.

The need is a new test in FilesAndPackagesTests that drives File > Open through the main window. Copying MainWindow and Member a third time would make things worse. I'm moving AnyMember, MainWindow and Member into the WindowTestSupport module as Friend members, because the test classes already lean on that module for StoreTestVoice and RunUntil. I'm keeping Member's property-then-field order, but its parameter becomes Form rather than FormOpening, and the type is taken from Window.GetType() instead of GetType(FormOpening). With that one function serving every form, SpeechTests drops Control and calls Member instead. I'm not keeping Control as a wrapper, because two names for the same lookup is the drift I'm trying to remove.

For the speech controls, the field fallback shouldn't matter. Designer controls on these forms are probably exposed as WithEvents properties, so the property path still finds them as it did before. A name that is neither a property nor a field still ends in a null reference, just as before. Both test files can now drop their System.Reflection import. WindowTestSupport needs that namespace for PropertyInfo, Assembly and BindingFlags, and whether it already imports it still needs a look.

No behaviour of the program changes. The existing speech and play tests should pass unchanged once they call the shared helpers. The new Author-open test in FilesAndPackagesTests gets the main window from MainWindow(), which shows that the moved helper works from a third class.